The numeric-type and measure-type names used to pick XBRL units no longer say what they mean. "Percent" maps to a shares-outstanding measure, "Number" maps to contextual units, and "Text" maps to an element-name measure. Worse, one type ("CurrencyPercent") resolves its default unit from one category but offers its unit list from another, so the default can be missing from the list the user chooses from. I want the numeric types to follow the usual XBRL unit categories (monetary, per-share, pure, shares, other and not-set), with each type mapping to a single measure category everywhere.

Today GetXbrlUnit and GetXbrlUnits both go through GetNumeratorType. The names get in the way of reading it. Text becomes XbrlElementName. CompanyCurrency and RatioCurrencyPerShare both become String. Percent becomes SharesOutstanding and Number becomes ContextualUnits. The per-share rule looks for a divide unit whose numerator matches the current currency and whose denominator is SharesOutstanding, so "String" in practice means currency. Anyone checking whether a mapping is right has to translate every name first, and the doc comments spend their words explaining the quirks instead of the intent.

The real defect is CurrencyPercent. GetNumeratorType takes a shouldUseDirectMapping flag, and only CurrencyPercent reacts to it. GetXbrlUnit calls without the flag and gets ContextualUnits. GetXbrlUnits passes true and gets Units. So the default unit comes from one category and the offered list is built from another. The comment above GetNumeratorType says both methods rely on the same mapping, and for this one type that is false. I see two options. One is to keep the flag and document it better. The other is to remove the reason for it. I'm removing it: each numeric type gets exactly one measure type, and the flag parameter goes away.

I'm renaming both enums together so each numeric type is named after its measure. The numeric types become NotSet, Monetary, PerShare, Pure, Shares and Other. The measure types become NotSet, Currency, Pure, Shares and Other. With that, GetNumeratorType reads as a near-identity mapping. The one deliberate exception is PerShare, which maps to Currency because the numerator of a per-share unit is a currency. The per-share rules now test for a Shares denominator. Other maps to MeasureType.Other in both methods. The doc comments shrink to what each method does.

The switch in GetXbrlUnits has to keep its behaviour under the new names. The combined Currency/Pure/Shares arm carries a when guard. That guard lets Currency through only for Monetary, which returns non-divide units in the active list. PerShare also produces Currency, fails the guard, and falls to the arm that returns divide units with a Currency numerator and a Shares denominator. Other keeps its looser filter: units that are in the active list or have an Other numerator, ordered by name. NotSet still returns an empty collection from GetXbrlUnits and null from GetXbrlUnit.

Every caller that names these enum members has to follow the rename. That includes the validation service's GetNumericType and anything that stores or compares these values. Persisted or serialized values need a check, since a name-based round trip would break. The manual-data code that calls GetNumericType with a bare null probably now hits an ambiguous overload, so it needs a cast to ApplicationTaxonomy. There is one edge case to keep in mind. First() in GetXbrlUnit still throws when the settings hold no unit of the matching category. For Other, that category is now Other rather than ContextualUnits, so settings that had no Other-typed unit will now throw where they didn't before.

Tests should cover each numeric type. NotSet gives null and an empty list. Monetary gives the current currency and only non-divide currency units. PerShare gives only divide units with a Currency numerator and a Shares denominator, and its default is the one whose numerator matches the current currency. Pure and Shares each give only their own category. For Other, the test should check that the default from GetXbrlUnit appears in the list from GetXbrlUnits, because that mismatch is exactly what is being fixed.